The battle HUD and chat code need two shared helpers that the game-play utilities do not offer yet. One loads an icon's texture by its category (skill or item) and name. The other formats a localized UI string by its message id with placeholder values. Without them, the new UI scripts have no common way to get icon art or filled-in message text.

Today the utility class only has time helpers, such as turning a Unix timestamp into a local DateTime. The new HUD and chat scripts probably need icons for skills and items, and messages from Wars_Values.stringsDic with values filled in. So I'm adding a small enum for the icon category, with None, Skill and Item. The texture is loaded through Resources.Load from "Icon/<type>/<name>". Because the enum's name goes straight into the path, the asset folders under Resources/Icon must be named exactly Skill and Item. A None request loads from Icon/None, which likely returns null, and callers should treat that as "no icon".

For the strings I use TryGetValue rather than indexing the dictionary. A missing id then gives an empty string instead of throwing. string.Format still throws if the text refers to more placeholders than there are values. Tests should pin down three things: a missing id gives an empty string, {0} and {1} are replaced in order, and the load path is built the way described.